The limits code is full of redundant casts: the LimitId lookups for delayed limit workers cast `limit` and `this.Limit` to `Limit` before reading LimitId, and a writer comparison elsewhere casts both sides to object. This noise makes the code harder to read and review. Remove the needless casts without changing behaviour.

When a delayed worker is registered, `delayedWorkers` is looked up by `((Limit)limit).LimitId`, and the worker is added under the same cast key. The worker's cleanup in its `finally` block removes itself with `((Limit)this.Limit).LimitId`. The same code already reads `limit.License` and `Limit.License` with no cast, so these expressions probably already have the `Limit` type and the cast does nothing. I still need to confirm that the field and parameter are declared as `Limit` and not as some interface. I also need to check that `LimitId` isn't hidden or declared `new` on a derived type. Dropping the cast is only a no-op if the member binding stays the same.

The other file compares `writer` and `innerWriter` after casting both to object. I'll drop those casts only if the writer type has no overloaded `!=`. If it has one, the cast is what forces the reference comparison and has to stay. Nothing else should change. The Hashtable keys stay the same values, so add, lookup and remove keep matching. A test should check that a worker registered for a limit is found on the second lookup and removed when it finishes. When the last worker is removed with no validation failure and no failure record, the count reaching zero should still trigger `SaveIfChanged`.